The sampling-mode enum has grown a different name for the same two cases in each place that uses it. The same idea shows up as FftSampling/IldSampling, TimeTracked/Revolution, TimeDomain, Narrowband/Order, F1T/Nto1T, and Standard/OrderTracking, depending on the device family and module. This makes the spectrum and waveform code hard to read and easy to get wrong. We want one shared pair of names meaning fixed-frequency and order-tracked sampling, used consistently everywhere.

In this spectrum class, the resolution switch and the line-spacing conversion branch on SamplingMode.FftSampling and SamplingMode.IldSampling. FftSampling gives a resolution in hertz and IldSampling gives one in orders. The conversion turns hertz into orders by dividing Bandwidth by (RawValue.Length − 1) times Speed, and it checks Speed before either branch. Other modules name the same two concepts differently, for example Narrowband/Order, TimeTracked/Revolution, F1T/Nto1T and Standard/OrderTracking. So the enum carries several aliases for two real modes, and anyone reading one module has to work out how its names map to another's. I am collapsing all of them into FixedFrequency and OrderTracked. Keeping the old members as obsolete aliases is the other option, but that would keep the confusion alive, so every caller switches over together.

This is a pure rename here. The arithmetic, the unit choice (Hertz vs Orders), the null on a zero ConfiguredLinesCount and the Speed check stay as they are. The risk sits in the mapping: each old alias has to land on the right new member. For example, TimeDomain and Standard map to FixedFrequency, and Revolution and ILD map to OrderTracked. The remaining callers and any serialized enum values still need a look, so that persisted data keeps its meaning. Tests should pin down that the resolution units and the hertz↔orders conversion give the same numbers for each mode as before.